The checks-record list has no test showing that it pages at ten rows. With eleven runs stored, the first page should show ten rows, and the next-page button should show one row holding the eleventh run. Without a test, the paging could break unnoticed.

The existing tests in JalsaTia.Tests open the record panel through helpers such as OpenRecords and Rows, and they seed the store with Record calls in the App constructor. None of them covers paging, so a change to page size or to the PageSetView navigation could slip through. I want a test that seeds eleven stereo records numbered 1 to 11, opens the records view, and waits with CheckRun.Until until exactly 10 rows show. It then clicks NextPageBt under PANEL_CHECK_RECORD_VIEW/PageSetView/Container/Item and waits for a single row.

Eleven is the smallest count that forces a second page, and it leaves exactly one item there. I also check that the remaining row starts with "11 ". That confirms the second page holds the last record and not a repeat of the first page. The prefix includes a space so that it does not also match rows numbered 110 or 111. I probably need to confirm that rows are ordered ascending and that each row's text begins with the record number. Nothing outside this test should need to change.